Photo capture currently takes the image size separately from the capture texture it reads. The two can disagree and produce a wrongly sized or broken photo. A photo, whether taken standalone or during a recording, should always match the texture's actual dimensions.

Today both photo paths pass a width and height next to `_gradedCaptureRT`. The standalone path passes `photoW, photoH` after `EnsureCaptureRenderTextures(photoW, photoH, photoW, photoH)` and `RenderSingleFrameInto`. The high-res request during recording (`_pendingHighResPhoto`) passes `outW, outH`. The texture already carries its own size, so these extra numbers are redundant at best. If the capture textures are ever sized differently from the values the caller passes, the recorder would read pixels using the wrong dimensions. That matters most in the recording path, where `outW`/`outH` come from the recording setup. My plan is for `LumenMediaRecorder.RequestPhotoCapture` to take only the texture and get the size from it, so there is one source of truth.

That means changing the `RequestPhotoCapture` signature in the recorder itself. I still need to look at how it allocates its readback buffer and encodes the image, so that both use the texture's width and height. I also need to check for any other callers. A test should take a photo in both paths and confirm the saved image's dimensions equal `_gradedCaptureRT`'s width and height.